When a recorded acquisition file holds several instruments of the same model, reading it back gives them all the same identity. Every entry for that model ends up with the serial number and data rate of the last unit read, so the separate devices of one type can no longer be told apart. Each serial number under a model group should yield its own instrument carrying its own serial number and data rate. The surrounding error reporting and settings loading should also be tidied so they behave plainly.

In the group loop that skips "/info", "__DATA_TYPES__" and "/program", the code calls InstrumentFactory.createInstrument(groupName, null) once per group, before iterating serialNumbers. Inside the iterator it calls setSerialNumber(sn), reads the "datarate" attribute from instrument.getHDF5DatasetName() and calls setDataRate on that one object. So every serial number in a group mutates the same instance. Whatever collects these instruments further down probably holds several references to one object, which is why they all show the last serial's values.

The fix I want is to create the instrument inside the loop, after the existing continue checks, so each accepted serial number gets a fresh instance and skipped ones never build one. Resetting fields on a shared instance would be fragile, since any state beyond serial number and data rate would still leak between units. Creation per serial is cheap. The factory may now hand back model-specific subclasses, so I still need a look at whether createInstrument has side effects or can return null for some group names.

While here, I am dropping the stray JSONObject.ack() call in the settings loop, since its purpose is unclear and it sits inside the try that fills settingsJSON. I am also passing the exception message to the callback's error method without the object cast. A test should load a file with two serial numbers under one model group and check that two distinct instruments come back, each with its own serial number and data rate.